The move-family message classes pass their subtype number to the base move message through a constructor call wrapped in an explicit byte cast. The casts add clutter and make these constructors read differently from the rest of the message code. I want each of these messages to pass its subtype as a plain number. Each message must still end up with the same subtype: 1 for shape move, 2 for stop, 7 for teleport, 8 for blocked-down and 12 for new blocked-down. Clients depend on these bytes to tell the messages apart.

Right now every move message constructor, such as MSGS2C_LOGIC2C_SHAPEMOVE, MSGS2C_LOGIC2C_SHAPEMOVE_STOP, MSGS2C_LOGIC2C_SHAPE_TELEPORT, MSGS2C_LOGIC2CSHAPEBLOCKEDDOWN and MSGS2C_LOGIC2CSHAPENEWBLOCKEDDOWN, chains to the MSGS2C_NEWMOVE constructor with a subtype literal cast to byte. The summary comment already describes these as subtype bytes (1, 2, 7, 8, 12). If the base parameter is a byte, the cast is probably redundant. C# converts a constant int literal to byte implicitly when it is in range, and all of these values are well inside 0–255. If the base is being widened to take an int, the cast is simply noise.

Dropping the cast is simpler than introducing named constants or an enum for the subtypes. It keeps the change mechanical and leaves the values visibly identical. One edge case needs a look first. If MSGS2C_NEWMOVE has more than one constructor overload, for example one taking byte and one taking int, then removing the cast could change which overload is chosen. The subtype would then be stored or serialized differently. I need to confirm there is a single constructor, or that the int path yields the same wire byte. Out-of-range values are not a concern, because a constant that doesn't fit would fail to compile against a byte parameter.

Other subclasses of MSGS2C_NEWMOVE in other files probably use the same cast pattern, and they should be brought in line so the code stays consistent. A test should construct each of these messages and check that the subtype field and the serialized subtype byte are still 1, 2, 7, 8 and 12 respectively.